The Init methods in our model classes in the Zenlavo.Model.Common namespace wrap every chained assignment in redundant parentheses. Examples are SeqNum = (_seqNum = rs.GetInt32(0)) in the tax/city record and ListID = (_listID = ...) in the list item class, which uses the same form in its post-delete reset. The parentheses add visual noise, make the long blocks of field initialization harder to scan, and don't match how we normally write chained assignments. Please clean these up so the code reads naturally, with no change in what gets assigned or in what order.

Each model class has a private Init(SqlDataReader rs) that reads columns by ordinal and assigns every value twice: once to a backing field such as _city_Code or _useTaxPerc, and once to the matching public property such as City_Code or UseTaxPerc. Right now every line wraps the inner field assignment in parentheses. The related list class does the same in Init and in the block that clears ListID, InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime after a successful delete. Nothing is wrong with the behaviour. The parentheses are just clutter across nineteen lines in one method and twelve in the other.

In C#, assignment is right-associative and yields the assigned value. That means A = _a = expr already parses as A = (_a = expr): the field is set first, then the property setter receives that same value. Dropping the parentheses changes neither evaluation order nor the types involved. Each right-hand side is still evaluated exactly once, so rs.GetString, Utilities.EvalStringIgnoreTab, Date.DateFromString and SqlHelper.GetNullableDate run the same number of times and in the same column order as before. That matters because SqlDataReader column access is ordinal and ought to stay sequential.

I considered splitting each line into two statements, field then property, which some people find clearer. But that would repeat the reader call or need a temporary, double the line count, and risk someone later editing one half and not the other. A bolder option would be to drop the field write and rely on the property setter to populate it. I can't assume the setters do that, because the pairing is probably there to set the "original value" field alongside the current property, perhaps for dirty tracking. So I keep both targets and only remove the parentheses.

There are a few edge cases to check. Implicit conversions could in principle differ between the field and property types, for example a nullable date field paired with a property. Removing the parentheses doesn't alter that, since the parse tree is identical. The nulls assigned to InsertedDateTime and LastChangedDateTime in the delete path likewise keep their meaning. The comment about Status being read as a byte and converted to bool stays in place. I'm touching only punctuation, with indentation kept as each file already has it: tabs in one and spaces in the other. Other model classes in the namespace probably use the same pattern and still need a look so the style ends up consistent.

Since this is purely syntactic, the best check is that the project compiles without new warnings and that any existing load/save tests for these records still pass. If a test is added, it should load a row through Init and assert that each public property matches its backing field for every column. The delete-path test should assert that ListID returns to 0 and the audit fields return to empty strings and null.